Form designer code fetches font names and control names through `Strings.StringTable.bNHA1KVtgH(...)`. That name says nothing about what the method does, so the designer files are hard to read and maintain. The string lookup should carry a clear, descriptive name across the project, with identical runtime behaviour.

Each InitializeComponent here builds its fonts with `new Font(Strings.StringTable.bNHA1KVtgH(18), ...)`. Other designer files use the same call for control `Name` and `Text` values, with indices such as 94, 58 and 4610. The method just returns a string for an integer index. Its name is unclear, and anyone reading the form setup has to look it up to learn that. I'm renaming the method on `StringTable` to `Get` and updating every call site. The indices and arguments stay the same, so the strings that come back do not change.

I could add `Get` as a wrapper and leave the old name in place. That would keep two names for one thing, so a full rename is cleaner. Because every caller has to move together, I need to update the other designer files and any non-designer callers. A project-wide search probably finds them all, and a clean build shows none are missed. A good check is that these forms still get the same font and control names after the rename. For example, `lblNumber` and `txtNumber` should still get the font from index 18, with unchanged size and style.